The equity and crypto chart data services duplicate each other almost line for line. Each one registers itself with its historical stock manager and generates a request id. Each one exposes working orders and positions by casting its market's records, prices those records, subscribes to and unsubscribes from prints, sends and receives historical requests, and unregisters on dispose. Only the market-specific types and a few small lambdas actually differ. The shared behaviour should live in one place, so that a fix or a new market does not mean copying code. What the chart sees from either service must stay the same.

At the moment the shared base only handles the bar logic. It requests the last periods, builds the live bar from prints, and disposes subjects. Everything else is repeated in EquityChartDataService, and probably in the crypto service as well. That repeated part covers holding the four injected managers and services and calling IdGenerator.GenerateInt for Id. It covers calling AddToSubscribers in the constructor and RemoveFromSubscribers in Dispose. It covers exposing PendingOrders and Positions as Connect().Transform casts to the base record types. It also covers the two GetPrice overloads that downcast back to the market record to read EntryPrice or Price, and overriding SubscribePrints, UnsubscribePrints and SendHistoryRequest. The services only differ in types: the request and response, the pending and position records, and how a print is turned into time, price and size.

The root cause is that the base is not generic. It cannot name the response type for IHistoricalDataSubscriber, the request type for sending, or the record types for the caches, so each subclass has to carry that plumbing. I will make the base generic over TRequest, TResponse, TPendingRecord and TPositionRecord. The record parameters will be constrained to PendingOrderRecord and PositionRecordModel so the casts to the chart's common shape stay valid. The base will implement IHistoricalDataSubscriber<TResponse> itself and take a HistoricalStockManagerBase<TRequest, TResponse>. I still need to check that both concrete stock managers derive from that base.

The differences could also be expressed through more abstract members. But the print subscription, the record caches and the price readers are small and known at construction time, so I will pass them to the base constructor as delegates and caches. The subscribe and unsubscribe delegates take the subscriber object and the stock, so the base passes itself in as the subscriber, just as `this` is passed today. The price readers become typed Func<TPendingRecord, double> and Func<TPositionRecord, double>, and the base's GetPrice does the downcast once. Crypto's decimal prices get cast to double inside its lambdas.

Two steps stay per market. Building the request stays, because equity maps minutes and the hour to intraday requests with a bar length, and days, weeks and months to their own request types. That becomes an abstract CreateHistoryRequest returning TRequest, and the base sends it with SendHistoricalDataRequest(request, false), keeping the false argument. Mapping the response to bars also stays, as an override of HistoricalDataResponse, still using OnHistory. Because registration now happens in the base constructor, the manager may call back before the subclass constructor body runs. The subclass constructors become empty, so this is harmless here, but HistoricalDataResponse must not depend on subclass state. Dispose in the base has to unregister from the manager as well as tearing down the bar subjects.

The now-unused usings for DynamicData, DradaLix.Platform, Common.Interfaces and Models.ExecutionData move into the base. The same pattern is being applied to the order service base, which will get the print delegates and the destinations list. Any other subclass of the old non-generic base will need a look too.

Tests should pin down the following. Constructing a service registers it with the historical manager exactly once, and disposing removes it. Id is assigned. PendingOrders and Positions reflect changes in the market caches. GetPrice returns EntryPrice and Price for equity records, and converted decimals for crypto. A history request built for each period carries the same type and bar length as before, and is sent with the same arguments. Prints still reach the live bar, and unsubscribe is called with the same subscriber that subscribed.